The text box control that draws the login fields is hard to read. Its box-size field is called `txsize`, which is easy to confuse with `texSize` (the texture size) one line above. The sprite batch is a local called `x`, the password mask is `ast`, and the click rectangle is called `button` although this is a text box. There are also stray `this.` qualifiers and redundant parentheses. Please tidy the naming so the drawing and hit-test maths can be followed at a glance. Behaviour, layout, and the public `Size` property must stay exactly as they are.

The control draws a three-part box from one texture. A left cap is scaled so its height matches the box height, a one-pixel column from the texture's right edge is stretched across the middle, and a horizontally flipped copy forms the right cap. It then draws the text, or one asterisk per character in password mode, and a blinking caret placed after whatever is visible. In Update, while it is enabled, its owner is visible and the game is active, a left click builds a 10x10 rectangle at the mouse. Focus is set by whether that rectangle intersects the box.

The problem is naming, not behaviour. `texSize` holds the texture's width and height and `txsize` holds the box size passed to the constructor. The two names differ by two letters, and the scale line `txsize.Y / texSize.Y` reads like a typo. I am renaming the field to `boxSize`, because it is the on-screen size of the box, and leaving `texSize` alone. The local `x` for the SpriteBatch clashes visually with all the `.X` accesses, so it becomes `sb`. `ast` becomes `asterisks`. The hit-test rectangle `button` looks copied from the Button class, so it becomes `box`.

I also want to drop the `this.` on `Enabled`, the doubled cast parentheses `((Game1)(Game))`, and the extra parentheses around `texSize.X` and `(2f * (texSize.X) * scale)`. I need to check that each simplification keeps its meaning. In `(int)(boxSize.X - 2f * texSize.X * scale)`, multiplication binds tighter than subtraction, so the whole expression is still cast after the subtraction. The middle section therefore keeps the same width. `(int)(texSize.X * scale)` is unchanged in meaning. In the right cap's source rectangle, `(int)texSize.X` casts a single member access, the same as before.

I considered renaming the public `Size` property or the `texSize` field for symmetry. I decided against both. `Size` is probably set from the menus that create these boxes, so renaming it would ripple outward for no gain. `texSize` is already clear once its neighbour no longer looks like it. Only private fields and locals change here, so nothing outside the class should need touching. The same pass of dropping redundant `this.`/`base.` qualifiers and renaming unclear locals is going into the menu classes as well. Those edits are independent of this one.

One subtlety: `asterisks` is filled only in the password branch, and the caret measures `password ? asterisks : text`. That means it never measures the empty string by mistake in plain mode. The rename keeps both uses tied to the same variable. The caret still appears only when `blink <= 50` and the box has focus. The constructor still calls LoadContent so the caret texture and font exist before the first Draw.

Since behaviour should not move, a test should pin the observable outputs. For a texture of known size and a box of known size, the three destination rectangles should match what the old code produced. That means a left cap of width `texSize.X * scale`, a middle width of the box width minus two cap widths, and a right cap starting at the box width minus one cap width. A click whose 10x10 rectangle overlaps the box bounds should set focus and a click whose rectangle misses them should clear it. The `Size` getter should return what the setter was given. In password mode, the rendered string and the caret offset should use a string of asterisks as long as the text.